The order-response screens still load offers and responded pharmacies through the old pharmacy database lookups. They should read the stored offers for the current response and the stored responded-pharmacy rows, so that the offers panel and notifications reflect what was saved.

At present this view model fills OrderResponsePromosList from _hsPharmacyDBServices.getOrderResponsePromosFromDB(ApiConstants.OrderRespondID). It then branches on the list's Count being greater than zero. Later, for notifications, it fills PharmaciesListDB from getRespondedPharmaciesFromDB(OrderRespondedDetails[0].MedicineRequestID). The pharmacy DB interface is gaining dedicated lookups that return lists of orderresponsepromoslist and respondedpharmacieslist. The sibling responded-details view model is moving to them too, so both screens should read the same stored data. I am swapping the calls rather than reworking the old methods, because other callers may still depend on those.

The declared types of OrderResponsePromosList and PharmaciesListDB need a look. They must accept the new element types, and any bindings on those items must still find their fields. I also want to check the argument: the new pharmacies lookup names its parameter PharmacyRespondID, yet this call passes a MedicineRequestID. The other view model passes ApiConstants.PharmacyRespondID. A test should pin down three things. The offers branch is taken when stored promos exist for the response ID and skipped when there are none. The notification path gets the expected responded pharmacies for the ID that is passed.